A cell control in our mobile UI library can show either a left icon or a radio button. When the radio-button state is applied more than once, every pass adds another radio button and another grid column, so the cell shows duplicate buttons and an uneven layout. Switching the cell to show a left icon leaves the old radio button behind. Applying the setting again should leave exactly one radio button, and turning on the left icon should remove any radio button, so recycled or updated cells render correctly.

Right now `CreateRadioButton` builds a disabled `SfRadioButton`, appends a new Auto-width `ColumnDefinition` to `_mainGrid`, adds the button and puts it in column 2. It keeps no reference to either object. The comment beside the call site admits that each call appends another column and button. The code runs from the property-changed callback, so it can run many times, and duplicates build up. The branch that shows the left icon (when `HasLeftIconProperty` is true) never undoes an earlier radio button either.

I'll keep the button and its column in fields and add a private remove helper. It takes both out of `_mainGrid` when they exist and clears the fields. `CreateRadioButton` calls it first, which makes creation idempotent. The left-icon branch calls it too. I'm choosing this over guarding with something like "if already created, return" because a fresh build picks up whatever state the method sets at construction. I'm also choosing it over counting or trimming column definitions, which could remove columns the grid started with. Removing by reference touches only what this code added. The helper checks each field on its own, so a half-built state or a repeat call does nothing harmful. `CreateRadioButton` is public, so outside callers get the same fix. I'll also reword the call-site comment to match.

A test should call `CreateRadioButton` twice and check that the grid's column count and radio-button children go up by exactly one from the starting layout. It should then turn on the left icon and check that the column count goes back to its original value and no radio button is left.